After I open the creditors list from the main menu and then open the debtors list, that form still says "لیست بستانکاران" in its title and checkbox. The debtors report should always show its own title and checkbox wording, whichever report was opened before it.

Both menu items open the same shared rep_movaghat instance. The creditors handler sets Label2 to 1 and changes the title and CheckBox1's text to the creditors wording. The debtors handler only sets Label2 to 0 before showing the form. So once the creditors item has run, the debtors report keeps the creditors title and checkbox label. The comment above the creditors settings even says they stay on the form after that item is used. I could make a fresh form instance each time, but every caller uses the shared instance, and the nearby comment says Button3 opens it with whatever value was left. The smaller fix is for the debtors handler to set its own title "لیست بدهکاران" and checkbox text "فقط بدهکاری از تاریخ:", just as the creditors handler does. I also need to update that comment.

Button3 sets none of these fields, so it still shows whatever the last menu item left, and its label and title stay in step with each other. A test should open the creditors item, then the debtors item, and check that rep_movaghat.Text and CheckBox1.Text show the debtors wording and Label2 shows 0.